Inside the MiscCtrl namespace, references to the DataBaseLib combo-box helper that loads, saves and edits database-backed drop-down lists are ambiguous or bind to the wrong type. The drop-down controls and the list editor must reliably use that helper again, with no change in behaviour.

The drop-down control calls DBComboBox.EditDlg from its edit handler. RefreshDropDownList fills Cb_List through DBComboBox.Get, using DataBaseBuildListField first and DataFieldName otherwise. The code sits inside namespace MiscCtrl, and C# looks up a simple type name in the enclosing namespace before it looks at using directives. So if MiscCtrl has or gains a type named DBComboBox, which is probably the case, these calls bind to that type or fail to compile. They do not reach the DataBaseLib helper.

I will write the name out in full as DataBaseLib.DBComboBox at every call site. A using alias or renaming the MiscCtrl type would also work. Qualifying the name is local, clear and leaves the other type alone. The same edit is needed in the value control's edit handler and in the list editor's Set/Get calls. The logic stays the same: -1 is passed when UseFileId is false, and DataBaseBuildListField keeps priority. A test should check that the project builds and that the lists fill and save the same items as before.